Local variable names in the gameplay scripts are cryptic abbreviations, such as `currentI` in the hot bar scroll handling and `narrTut` in the trigger scripts. They make the code harder to read and maintain. The variables should get clear, descriptive names, and behaviour must not change.

In the hot bar scroll handling, the index of the weapon in hands within `slots` lives in a variable called `currentI`. The loop runs twice. Each pass moves that index by `(int)scrollSpeed` and wraps it: above 2 it becomes 0, below 0 it becomes 2. If that slot holds something, the loop starts `CallSlot` for it. The name `currentI` is easy to confuse with the loop counter `i` in the same block. Renaming it to `currentIndex` removes that confusion. The trigger scripts use the same style with `narrTut`, which I am renaming to `narrativeTutorial` for consistency.

This is a pure rename. The wrap bounds, the two iterations and the coroutine calls stay the same. I am not going to fix anything odd in the loop while I'm here, so the change remains a readability cleanup that is easy to review. All of these are locals, so nothing outside their own method refers to them. No new test is needed. A compile check and a quick scroll through the hot bar in play mode should confirm that behaviour is unchanged.